The average-grade printing code is cluttered with redundant casts. Every average division casts both sides to double, as in `(double)hyokaSum / (double)kamokuCount`, though casting one side already gives floating-point division. The same pattern appears in the grid-fill code and other print routines. I want these expressions simplified so they are easier to read, with every printed and displayed average staying exactly as it is today.

In this print routine the overall average and each viewpoint-group average (`kei` from 0 to 2) are formatted with "{0:0.0}" after dividing a double-cast sum by a double-cast `kamokuCount`. Once the left operand is a double, C# promotes the int right operand on its own, so the second cast does nothing. Dropping it keeps the value identical: an int converts to double exactly, so rounding and the one-decimal output do not change. The `kamokuCount > 0` guards stay where they are. I keep the cast on the numerator and drop the one on the denominator, not the other way round. If both casts went, this would become integer division and truncate, turning 3.8 into 3.

The same redundancy appears in the other print and grid code, so I make the same edit there. That covers `(float)this.printRowMax` in the cell-height calculation and the `(int)` casts on `e.Row` and `e.Col` in the flxKamoku edit handlers. Those casts are probably redundant as well, but I still need to check that Row and Col are already int in that grid's event args. If they aren't, the indexer call won't compile.

There is no behaviour to test beyond regression. A check that a sum of 38 over 10 subjects still prints "3.8" would confirm the left-hand cast is still in place.